The Split Desc Text menu command only works from the menu handler. The handler does everything in one place: it shows the file dialog, reads the file, breaks long quoted text into quoted fields of at most 255 characters, writes the file back, and reports the result. Because of this, the splitting can't be run or tested without the dialog and the message boxes. I want the splitting to be callable on a given file path, with any error returned to the caller. The menu command should keep working and look the same to the user, so an automated test can check the 255-character split on a real file.

Right now the click handler declares the whole working set: int1, strPart1, strPart2, strTuple1, strOut, strFull and dblSplit. It takes lastL from OFD1.FileName and calls FTA to read the file into strFull. It loops over each line to split the quoted text, then calls ATF to write the result back over the same file. After both FTA and ATF, a non-empty strErr jumps to ErrHand. ErrHand resets the cursor, calls FileClose(), shows a message box and calls SaveErrorInfo using sender.name. None of this work can run without a sender and a dialog.

I'll move everything from the FTA read through the ATF write into a Friend Sub SplitDescText(lastL, ByRef strErr). The working variables that only the split uses move with it. The handler keeps the dialog, the wait cursor, the "Done" message box and the ErrHand block. After the call it checks strErr and jumps to ErrHand if it is set. Inside the new routine, a failed FTA means Exit Sub with strErr left filled in, because the shared error handler with its message box and SaveErrorInfo belongs to the UI. The ATF error check now happens in the handler after the call returns, so the behaviour for the user is the same. If a runtime error happens inside SplitDescText, it should probably still reach the caller's On Error handler, because the routine has no handler of its own. I'll make it Friend so the test project can call it on a new frmMain. That fits how ReplaceCharsInTextFile is being pulled out of its handler in the same way.

strString1 and strTemp stay in the handler for now. Whether they are still used there needs a look.

The test should write a file with a line holding a 300-character quoted value and a line with no quotes. It should pass in an empty strErr and check that strErr comes back empty. The long value should become a 255-character quoted field followed by a 45-character one. The unquoted line should come back unchanged.